A bar marker placed on a radial gauge scale should render as a filled ring segment. It should run from the scale's start angle to the marker's value, between its inner and outer extents. Hit-testing should match that shape, so clicks and hovers land only on the visible bar.

A radial bar marker has InnerExtent, OuterExtent and Value. What I need to pin down is how it renders: one Wedge tied to the marker through its Element, sweeping from the scale's start to the angle for Value. The existing AddScale helper builds a scale that probably spans 180 to 360 degrees over 0 to 100, so a value of 50 should give StartAngle 180 and EndAngle 270. I am not testing it as an Arc, because the arc test covers tapering between extents and a bar has a constant radial thickness.

The test should also check the edges through HitTest with PointAt. A point at 225 degrees and extent 50 lies inside the bar. Extent 30 falls below the inner extent of 40, and 300 degrees lies past the value, so both should miss. Several collections are also losing their typed indexers in this work, so any callers that index into them still need a look.